After deleting a column from a layer's attribute table and then showing all objects, the table comes out wrong. The remaining field names and types no longer line up, and a date field that was never set does not stay empty. The table should list exactly the remaining fields in order, each with its correct type.

Separately, exporting tables to Word while a raster such as a noise map is the active layer skips the source layers' tables. Those tables should still be written.

When the table is built, `Spaltenname` is filled at the field's own index `i`, so a deleted field leaves a Nothing gap. `Counter` counts only the live fields. The column loop then runs from 0 to `Counter`-1, reads `Spaltenname(i)` and takes the type from `LV.FieldInfo(i)`. Once a field before the end is deleted, this goes wrong in two ways: it adds a column from the Nothing gap, and it drops the last live field.

I will fill `Spaltenname` compactly at position `Counter`, so slots 0 to `Counter`-1 hold the live names in order. I will then get each column's type through `LV.FindField(Spaltenname(i))` instead of the raw index. One thing still needs a look: `FindField` must resolve `NewName`, or renamed fields will break. The row-filling code probably reads from `Spaltenname` too, so I need to confirm it stays consistent.

The second issue is in a different routine. It takes a `LayerName` but checks `GIS.Get(ALayerName)`, the active layer. With a pixel layer active, the cast to `TGIS_LayerVector` fails and the routine returns Nothing, even for a valid vector source. That check should use `LayerName`.

Tests should cover both issues. After deleting the first field, the grid should have `UID_Index_Spalte` followed by the remaining fields, and an unset trailing date field should be DBNull. A Word export run with a noise map active should contain the source layer's object.